The document-verification tab fragments do not agree on which view pager they are presented into. Some point at one pager ID and others point at a different one. Every tab should target the one pager hosted by the document-verification tab bar, so that all steps show up in the same place.

This nearby-check fragment's MvxViewPagerFragmentPresentation attribute uses Resource.Id.pager. Its siblings split two ways: the introduction, front-side and document-type tabs also use pager, while the back-side camera, review, explanation and criteria tabs use document_verification_pager. All of them name DocumentVerificationTabBarViewModel as the activity host. MvvmCross looks up the pager by this resource ID in the host's layout, so a tab whose ID does not match the real pager probably fails to present or ends up in the wrong place. I am settling every fragment on a single ID, view_pager, and not keeping either of the two existing names.

This fragment's attribute changes to Resource.Id.view_pager, and the nine sibling fragments get the same edit. The host activity's layout, and any other layout that declares a pager, probably has to expose the ViewPager under view_pager. I still need to check where pager and document_verification_pager are defined and referenced, so that no stale IDs are left. A test should navigate through every tab, including nearby-check, and confirm that each one lands in the tab bar's pager.